In the quiz, clicks that come while the right/wrong sign is still showing should be ignored. A question that has already been answered should, when the player returns to it through its tab, show its right answer in green and accept no further clicks. Otherwise a stray or repeated click could count as another answer.

Today the quiz test answers the first question correctly and checks the recorded statement. It waits 60 frames, then checks that the CheckSign is gone and that the second question and its options are showing. After a wrong answer on the second question it checks the WrongSign, the failed statement and a red Tab2. Nothing covers a click that lands while the sign is up, or a return to an answered question. I probably still need to look at the quiz controller to see whether option buttons stay live after an answer. The fix belongs there, not in the test.

I'll pin the behaviour through the same Play.Run and Answer helpers the test already uses, rather than reading controller state. I'll slip a second Answer(0, false) into the 60-frame wait. The existing assertions that the sign is hidden and that question two appears then show the extra click changed nothing. After the wrong answer, I'll wait, click Tab1, and expect the correct option of koilon[0] to be green. A correct Answer there must come back with the "takes no click" message. The case to watch is a click that lands during the wait and so could advance or record twice.